Property lookups across the formatting code are done with bare numeric ids such as 190 and 181, sometimes cast to short. Nobody can tell which property a call reads without cross-referencing a table. Lookups should name the property they read, so the code can be read and checked.

In this class, addRegion reads a region's name with region.@get((short)190) and uses it as the key into _regionsByName. getAllSinglePageMasterNames reads the master name with @get((short)181). Other code uses the same ids: the logical page code reads 190 as a region name and 181 as the single page master name. That tells me what these ids mean, but nothing in this file says so. A wrong id here would fail silently by reading the wrong property. The same problem shows up across layout, formatters and inline code, so I'm treating this as one sweep.

I'll import ibex4.constants and use named constants from Ids, REGION_NAME and MASTER_NAME here. I won't add per-property accessor methods, because that would multiply the API. Behaviour must not change, so each constant has to equal the old literal (190 and 181), and I still need to check that it is typed to match the @get overload. Existing layout tests that resolve region names and master names should keep passing.